Clicking with the zoom tool (no marquee drag) changes the page scale by a fixed step that is hard-coded at the click site. This step should come from the single shared zoom increment that design mode defines, so click-zoom stays consistent with the other zoom controls and is tuned in one place.

Today, when the marquee rectangle is narrower or shorter than EPSILON (5), the handler treats it as a click. It computes deltaScale as 0.25f, or -0.25f if Ctrl is held, adds it to both X and Y of the current page scale, and calls ScaleCurrentPage. The comment above says steps of 0.25, but the value is a literal. So if DesignMode's step changes, click-zoom silently drifts out of step with the rest. I'll reference DesignMode.SCALE_INC and negate it for the Ctrl case. That keeps the sign logic and the modifier check untouched. A settings class elsewhere is getting the same literal-to-constant treatment.

I still need to confirm that SCALE_INC exists and is reachable from this namespace, and that it is 0.25. Otherwise behaviour and the comment change. A test should check that a click raises the scale by exactly SCALE_INC on both axes and that Ctrl+click lowers it by the same amount. I'm not adding a minimum-scale clamp here, so any floor must come from ScaleCurrentPage, which still needs a look.